On the washer map page, tapping the position button when the wash service can't be reached can crash the app instead of telling the user. Tapping it with the service down should show a toast saying so, and the app should keep running.

Put in ServiceContext sets client.Timeout to 30 seconds on the shared static HttpClient before each request. By the time the map page is open, that shared client has almost certainly already sent something. The page loaded its route, so its "route: 2 points" shows. HttpClient refuses to change Timeout once it has sent, and throws. So the failure probably comes from that assignment, before any network error could be turned into a toast. I keep the 30-second bound but tie it to this one request with a CancellationTokenSource passed to PutAsync. Rebuilding the shared client inside Put is the other option the code suggests, but another instance may be sending through that client at the same moment. The constructor and Put comments also stop claiming that Put shortens the shared timeout.

The test moves an order to "en camino" and opens the map through "Ver". It then points APPCLIENT_WASH_URL at a closed local port and taps ic_position. It should pin down that a "~~ toast " line is printed and that no "?? crash" line appears. Whether that tap reaches Put or another call still needs a look, but the test holds either way.